Several UI test classes each carry their own private copy of the same reflection helper that fires a control's protected On… method (OnClick, OnMouseDown, OnKeyUp and so on), so the designer-wired handlers run. The remote-control tests have one such copy. Other classes also repeat the same "open and show the 16-camera main window" setup. The duplication makes the copies drift, and some already differ in how they look up the method. The remote-control tests should use one shared way of raising control events instead of a local copy.

Today the remote-control test class defines a private static Raise(Control, string, EventArgs). It looks up the named method by its exact argument type, with NonPublic | Instance binding, and invokes it on the control. Click, Down, Up, KeyDown and KeyUp wrap it: three target labels found through Ui.Field<Label>, and two target the form itself with PreviewKeyDownEventArgs and KeyEventArgs. The ONVIF tests hold a word-for-word twin of this helper. The dialog tests and the main-window tests instead call typeof(Control).GetMethod("OnClick") directly. That is a different lookup for the same job.

The Ui helper class already gathers shared test plumbing: Pump, WaitFor and Field. So I'm moving Raise there as a public static with the same signature and the same exact-type lookup. Then every call site keeps its arguments unchanged. I'm keeping the exact-type lookup rather than the typeof(Control) form because it is the only one of the two that also resolves OnCellClick(DataGridViewCellEventArgs), which DataGridView declares rather than Control. In this class the five wrappers just get the Ui. prefix, and their names and arguments stay the same. The local helper and the now-unneeded comment on it go away. The BindingFlags import here may no longer be needed, which I still need to check. In the other classes, the private Open() copies become a shared Ui.OpenMain(). The main-window class keeps its own Open(), because it also sets txbIP.

There is no new behaviour to pin down. The existing remote-control tests that click, press and hold labels and send keys should pass unchanged. That shows the shared helper finds the same protected overloads the local one did.